The scene builder forces playOnAwake off on every AudioSource it creates: the ship's three cannon sources, the game camera and the main-menu camera. These sources should keep Unity's default settings, so that audio behaves the way the game's scripts, such as AudioController, probably expect.

Today the ship setup adds three AudioSource components in a loop, and the game camera adds one next to CameraFade and AudioController. Each gets playOnAwake set to false right after AddComponent. The main-menu camera in the other builder does the same. That override departs from the component default, which is true. I think the scripts that drive these sources were probably written against default sources, so the forced value is the likely cause of the mismatch. Rather than adding a matching override somewhere else, I'll drop the assignment and keep the plain AddComponent<AudioSource>() calls everywhere they appear.

On the edge cases: with no clip assigned at creation, playOnAwake should have no audible effect, so nothing should start playing by accident. I still need to check whether AudioController or any other code assigns a clip before the source wakes. The three ship sources stay as three separate components. A test should confirm that the built ship has three AudioSources and each camera has one, all with playOnAwake at its default, and that no unexpected sound plays when the scene loads.